Every UI test class repeats the same dozen lines to start the program: make a temp database folder, point the settings at it, store the test's server profile in a fresh local profile database, select it, then open and show the main window. This needs one shared way to start the program with a given profile, so the tests stay short and cannot drift apart.

Today the constructors of SupportTests, ImportTests, MaintenanceTests, ProductTests, ReportTests, ExportTests and FarmTests, plus the constructor and Start method of DatabaseTests, each build a "thebe-" folder under the temp path and set Global_DatabaseDirectory to it. Each then opens an SQLite connection to Thebe.sqlite there, adds the profile to a SettingsClientCollection, sets Global_SelectedServer to the new SettingsID, and constructs and shows frm_Main. ProductTests spells this a bit differently through a Stored local, which shows how easily the copies drift. I will put the whole sequence into a single Ui.StartWith(Profile) that returns the shown frm_Main, next to Show and WaitFor.

I am keeping one function rather than splitting "prepare profile database" from "show window". Every caller does both, and the settings must point at the new folder before frm_Main is built. Test-specific settings, such as the filter values, stay in the constructors ahead of the call. Data loading like Db.Exec of Farms.sql also stays there, because it goes to the server and not to the local profile database. DatabaseTests now gets a fresh folder on every Start instead of one per instance, which is harmless. The existing UI tests pin the behaviour down: they must still start the program and pass unchanged.